The "eat" minigame, opened from the main scene through OtherGameManager.openShiZheShengCun, is not playable end to end in the headless player. It needs to start from its begin button, spawn creatures from both the left and right sides, and end when a bigger creature eats the player. At the end it must show the level reached and the score, upload the score, credit coins, and close cleanly on exit without any exception.

The other minigame tests in this class drive a game through PlayerRun with scripted clicks and waits. They then check the dialog text, the score upload call and the coin total, and they confirm the dialog is gone after the final click. The eat game, EatEnemy(Clone), has no such test. It probably does not run fully yet: the spawners under bornLeft and bornRight, the collision that compares creature levels, and the game-over panel that rewrites StartPanel all depend on code in other files that still needs a look and likely needs completing.

I'll write a test in the same pattern as the existing ones. It clicks BeginBt, waits 600 frames in six chunks so enough creatures spawn and one large enough to eat the player reaches it, then clicks BeginBt again to exit. The test should pin down that bornLeft spawns a Lv:0 enemy and bornRight a Lv:1 enemy, so both sides have to work. It should also check the exact tips text for food-chain level 1 with a score of 0, the button relabelled to 退出, the OtherGames/updateLoadScore request, jinBi reaching 5150, and no EatEnemy left in the dialog after the final show. A final check that no exception was logged catches any failure in the spawners or the end-of-game path.